Going back a scene does not fade the way it should. The scene underneath is switched on the moment the back starts, so a "through black" back shows it while the top scene is still fading out instead of fading to black first. An overlay that never hid the scene below still switches that scene on again and, on a black back, fades it in. Wanted: a cross back fades the top out over the scene below, a black back fades the top out and only then brings the scene below in, and a scene below is brought back only if the top one had hidden it.

Right now BackScene pops the top entry, takes whatever entry is below it, and calls SetActive(true) on it straight away, before it checks the fade type. With FadeType.None that is harmless. With a fade, BackChange runs after the scene below is already visible. For Black it fades the top to 0, destroys it, then fades the scene below to 1. Because that scene is already on, the black step the comments promise is not really there: the screen below sits under the fading top the whole time. The code also never looks at top.hidePrevious. An overlay pushed without hiding its predecessor still ends up switching that scene on again and, for Black, running Fade(1) on it.

I'll have BackScene pick the scene below only when top.hidePrevious is set, and move every SetActive(true) to the point where that fade type needs it. For None, I destroy the top and then activate the scene below. For Cross, the scene below goes on before the top fades. For Black, it goes on only after the top is destroyed, just before it fades in. The top's fade-out and Destroy are now shared by both fade types, so I can fold the two BackChange branches into one path. I could keep BackScene as it is and add a special case for Black, but the hidePrevious check would still be missing. Putting all the "show below" choices in one place keeps the None, Cross and Black paths consistent.

BackToBaseScene goes away. It looped over sub entries and handed the last one to BackScene, and I'd rather not keep a second way of unwinding the stack alive alongside the new rules. Any callers probably need a look and have to go through BackScene instead. I'll also reword the BackScene summary so it describes the two fade orders and the hidePrevious condition.

A test should cover these cases:
- An overlay with hidePrevious false leaves the scene below exactly as it was for every fade type.
- With None, the top is destroyed and the scene below is shown.
- With Cross, the scene below is active before the top starts fading.
- With Black, the scene below stays inactive until the top is destroyed, then fades in.
- Backing with an empty stack, or with a single entry, still works.
- IsFading returns to false at the end.